Host.Find can address the K-th sibling of a row of same-named objects by ending the path with #K, but it cannot reach an object nested under that sibling. Tests need paths that pick one row entry, such as a specific skill button clone, and then continue down into it.

Right now Find trims slashes, splits the path on '#', and resolves the part before it with GameObject.Find. If there is a second part, it parses the whole of it as an int and takes that child of the found object's parent. That means a path like "…/UISkillButton(Clone)#1/Stick" fails at int.Parse, so nothing below an indexed row can be reached. I'll split the part after '#' on the first '/' only, with a limit of 2, so the index is parsed alone. If there is a remainder, I pass it to Transform.Find on the chosen child, which already handles a nested relative path. I could add a separate helper or a second separator, but keeping one path syntax lets tests build strings like PlayerTests' Slot prefix with an index and a tail.

Transform.Find returns null on a miss. I'll map that null to a null GameObject so the existing "no active object at" ArgumentException still covers it, and Find still never returns null. An index out of range still throws from GetChild, as it does today. Paths without '#' behave exactly as before. A test should reach a grandchild through #K/child and check that a bad tail raises the ArgumentException.